The crash-recovery helper is meant to build and run off Windows as well, but its report-building code still assumes Windows. It reads the Windows registry unconditionally when it fills in the recovered user, and its session construction does not compile against the current Bugsnag session signature. The helper should build and produce crash reports on every supported platform.

When the helper turns a recovered crash into a report, it attaches a session built from the process start time with one unhandled and zero handled events. It currently passes these counts as handledCount and unhandledCount. The Bugsnag.Payload.Session constructor we now build against names its parameters handled and unhandled, so the named arguments have to follow it. The values stay the same: 0 handled and 1 unhandled, with the session id set through the indexer.

RecoveredUser always sets Name to the machine name and then reads the stored Bugsnag user id from HKEY_CURRENT_USER. Off Windows, Registry.GetValue is unsupported and the platform analyzer flags it. I will put an OperatingSystem.IsWindows() check in front of the registry read. That skips the call elsewhere, and the analyzer recognises the check. The same guard is used around SystemEvents and WindowsIdentity in the related changes. Off Windows, the user then carries only the machine name and no Id. A test should cover two cases: off Windows, RecoveredUser returns without throwing and has an empty Id; on Windows, a non-empty registry value still becomes the Id.